With forced widescreen on, a game running at 1280x960 on a 4:3 display stays at 960 lines and keeps its standard-definition look. The option should switch it to 720p and mark it widescreen. Without the option, the chosen back-buffer size should actually take effect.

In ForceScreenSize, the forced-widescreen branch re-applies 1280x720 only when both ATWGame.SCREENWIDTH and SCREENHEIGHT differ from 720p, because the check uses &&. On a 4:3 display the game runs at 1280x960. The width already matches 1280, so nothing happens. Even when the branch does run, it never sets IsWideScreen, which means the wallpapers (picked as "_ws" or "_sd" when the flag flips) are not reloaded. I am changing the check to || and setting IsWideScreen to true once 720p is applied. 720p is always widescreen, so this is correct whenever the branch runs.

The non-forced branch sets PreferredBackBufferWidth and Height and the flag, but it never calls graphics.ApplyChanges(). The viewport therefore probably keeps its old size. I am adding one ApplyChanges after the size choice instead of adding one to each case. A test should fake a 1024x768 DisplayMode and check three things: a 960-high viewport with IsWideScreen false, then with the option set, a 720 viewport with IsWideScreen true, and finally the original state restored.